A short drag that ends close to where it started can produce both a swipe and a tap: the panel raises a Touch event as well as the swipe, so one gesture triggers two actions. Releasing the pointer with no TouchEvents subscriber also throws. A gesture should be recognised exactly once, and a release with no listeners should be harmless.

Right now the release handler measures how far the pointer moved from _pointerStartPosition. If the move is under DragEndDelta on both axes, it raises TouchEvents(TouchInputType.Touch). It never asks whether the gesture was a drag. OnEndDrag probably already reports a swipe once movement from _startPosition passes MinDragDelta, so a drag that stays under DragEndDelta but goes past MinDragDelta fires twice. The call also lacks the null check that the comment says the swipe paths have, so a release with no subscribers throws.

I will keep the DragEndDelta test and add a second condition. The tap fires only when eventData.dragging is false, or when movement from _startPosition is within MinDragDelta on both axes. That mirrors the swipe threshold instead of introducing a new one. I still need to confirm where _startPosition is set and that OnEndDrag's comparison matches this one exactly, so that no gesture falls between the two checks or counts for both. I will also wrap the call in a null check.

Tests should cover three cases. A plain tap without dragging raises Touch. A drag past MinDragDelta that stays under DragEndDelta raises only the swipe. A release with no subscribers raises no exception.